The pseudo-node check sometimes misses real pseudo-nodes when the check object has a filter. If two touching lines in the same layer share a node, and only one of them matches the filter, the node is reported or not depending on which line the check visits first. A qualifying pseudo-node should be reported exactly once, whatever the visiting order.

In the endpoint loop, the code takes the first matched point and asks `allEndPoints.IsPairChecked`. If the pair is unchecked, it calls `MarkCheckedPair` and only then applies the filters: the same-class test and the test against `pointToCheckFeatureClassesNameAndIDs` (layer name plus OID). Suppose the endpoint of the line outside the filter comes up first. The pair gets marked, and that visit is then dropped because the endpoint is not in the check set. When the filtered line's endpoint comes up later, the pair is already checked, so it is skipped too. The node is never reported. Marking before filtering lets a visit that can never report anything use up the pair.

The fix is to run the check-set membership test before the pair lookup and marking, so only an endpoint that could report can claim the pair. The same-class test stays after marking. If the current endpoint is in the check set but its match is in another class, no report is possible from either side, so marking there loses nothing. When both endpoints pass the filter, the first visit still marks the pair and the second is skipped, so there is still no duplicate report.

A test should build two ROAD lines meeting at one point with the same NAME, where only one has KIND = 1, and filter on KIND = 1. It should assert exactly one fault describing a 伪节点. Ideally it puts the out-of-filter line first so that the old ordering fails.